Archive file names embed a timestamp formatted with the machine's current culture, so the month abbreviation and AM/PM marker vary between locales. Archive names should come out the same on every machine, so that decoding them back into a date works no matter where they were created.

When building Out_ArchivePath, the code formats DateTime.Now with "MMM dd yyyy hh.mm tt" and no format provider. That means "MMM" and "tt" come from the current culture. A German or Japanese machine can write month names DecodeArchiveName probably does not expect, and "tt" can be empty or contain non-ASCII designators, possibly with spaces. That would break the space-based splitting the comment says must stay in sync. The existing comment even notes the culture dependence as if it were acceptable.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString, so names are always English abbreviations with AM/PM. I'll update the comment to say so. I still need to check that DecodeArchiveName parses with the invariant culture too, or the round trip stays broken. A test should set a non-English CurrentCulture, generate a name, and confirm that it decodes back to the right revision and time.